UISlicedProgressBar has two bugs. For sprites without a border, the saturation channel ends up with more entries than there are vertices. When the bar is inverted, it swaps the left and right border widths, so an inverted sliced fill is laid out wrong. Both should match the vertices and the real sprite borders.

In the no-border path, after SimpleFill appends its vertices, the code adds one uvs2 entry for every slot of uvs.buffer.Length. That is the buffer's capacity, not the number of vertices just added. So uvs2 drifts out of step with verts, and probably breaks mesh building when the lists are combined. I'll note verts.size before calling SimpleFill and add one finalSaturation entry per new vertex, from that index up to verts.size. I won't use uvs.size as the count, because uvs may already hold entries from earlier sprites. Counting the range of new vertices stays correct when the buffers are shared.

In the sliced path, range1W and range2W swap dr.x and dr.z when isInverted is set. But range1Value already flips to 1 - currValue to handle inversion. Swapping the border widths as well puts the left border's width on the right side, which warps the slices when the borders differ. The widths should always be dr.x and dr.z. A test should check that uvs2 has the same count as the vertices added, and that an inverted bar with unequal borders fills the last portion of the width with the correct border sizes.